Across the connection-design code, save and load routines and similar spots carry casts that change nothing, such as casting a value to the type it already has. They clutter the code and hide the casts that do matter, like enum-to-int conversions. They should be cleaned out with no change in behaviour or stored data.

In this Save routine settings are written through Data.Write, except quantities such as WeldSetBack, which go through QuantityRepositoryTools.Write, and several enum-typed settings such as PRBeamPlateBoltsBoltVertSlot and Arrange are cast to int first. WeldbeamD gets the same (int) cast, but the comment right above it says WeldbeamD is already an int, so the cast does nothing. It looks like an enum conversion and makes a reader wonder whether the field's type changed. I drop only that cast. I keep the enum casts, because they decide that the value is stored as an int.

The stored value and the Write overload it calls stay the same, so existing files read back unchanged. I still want to check the matching Read for WeldbeamD, so the load side stays consistent with this write. The same cleanup runs through other connection classes and the framework code: redundant bool and string casts, same-type enum casts, and redundant casts on database lookups. Those are worth doing together. A save-then-load round-trip test should confirm that WeldbeamD and the neighbouring settings keep the same stored values.